In the built Palace scene, the stat texts sit one level too deep. Each text hangs under an extra row object, so the Animator that plays the "glow" for a new point is on the text's grandparent, not its direct parent. The code that looks for that Animator probably searches the parent, so the glow probably never fires. Each stat text should sit directly under the holder that carries the Animator.

Today StatText makes a holder object named after the stat with an Animator on it. It then makes a "Row" child under that holder and puts the Text under the row. The summary even says the Animator is on the parent's parent. Whatever triggers the glow on a new point probably reaches for the Text's parent's Animator. That finds the bare row and either throws or does nothing, so the stat does not glow. I should still check the exact lookup in the stat code.

I could leave the row in place and change the lookup. But the builder is meant to produce the hierarchy the game code expects, so I would rather drop the row and parent the Text straight to the holder. I will also fix the summary comment. Nothing else in the builder refers to the row object, but I need to check that no other code looks for "…Row" by name. A test should add a point and confirm the stat Text's parent has the Animator and that the glow plays without error.